Several adapters unpack the result of GetPositionInSection into variables whose names have section and position-in-section swapped. The code only works because the two mistakes cancel out, which misleads anyone reading it. The names should match what the values hold, with no change in behaviour.

GetPositionInSection returns the relative position first and the section number second. Elsewhere the old code read them as RelativePosition and SectionNum. In this OnBindViewHolder the pair is unpacked as (section, positionInSection). So the check "positionInSection == 1" is really testing the section, and GetViewTypeAndIndexedScore(section) is really receiving the relative position. The behaviour is right, but the code says the opposite of what it does. I'll unpack the tuple as (positionInSection, section), compare section to 1, and pass positionInSection on. Runtime behaviour stays identical.

I could instead reverse the tuple order inside GetPositionInSection. That would quietly change every caller, including ones that already read it correctly, so it is safer to fix each call site. The same fix applies to the other scorecard adapter, which checks section 0, and to the bookings payee adapter. There, the names are also swapped and the indexing already works through the misnamed variable. I'll also drop unused results: an unused viewType in one bind, a playerNo computed while the holder is being created, and unused tuple parts in GetItemViewType. The round-setup fragment that reads RelativePosition and SectionNum can deconstruct the tuple directly. A test should confirm that rows in section 1 still bind the score at their index within the section, and that payee clicks still report the index within the section.